The custom add and remove accessors for the event backed by m_eventHandler in the ZenlaLix namespace use opaque local names such as handler2 and handler3. This makes the lock-free compare-and-swap loop hard to read and review. The locals should get names that say what each one holds, and the behaviour of subscribing and unsubscribing must stay exactly as it is.

Both accessors do the same thing. They read m_eventHandler and copy it into a local snapshot. They then build a combined or reduced delegate with Delegate.Combine or Delegate.Remove and try to publish it with Interlocked.CompareExchange against the snapshot. If the value returned differs from the snapshot, another thread got in first and the loop retries. The logic is correct. The trouble is that handler2 and handler3 give no hint which value is the snapshot and which is the candidate. That matters, because the loop condition depends on comparing against the snapshot and not the candidate. I'll call the snapshot previousHandler and the candidate updatedHandler. I'll leave eventHandler alone, since it already reads as the value last seen in the field.

This is a rename only. The argument order to CompareExchange, the casts, and the while condition stay as they are, and I'll apply the same names in both accessors so they keep mirroring each other. I won't replace the hand-written loop with a field-like event or a lock, because that would change semantics beyond the goal. Locals don't leak out of the accessors, so nothing else needs to change. Existing tests of subscribing and unsubscribing, if there are any, should still pass unchanged.